Nothing checks what happens when a player opens a push notification while the app is still on its intro. The first open should dismiss the intro without jumping straight to the running games, and a second open should then show the running games screen. This flow is easy to break without noticing, so it needs an automated test.

The client tests already cover things like saving and loading a game, but not how an opened OneSignal notification moves through the intro and menu. I'll build a minimal scene with LPManager, GameHolder, IntroManager, MenuManager and OneSignalInit. RunningGamesScreen starts inactive, and I tick the PlayerLoop once so start-up logic runs, probably including OneSignalInit registering its handler. The payload's "Id" is Guid.Empty as a string, which I take to mean the notification names no real game. That avoids any dependency on a loaded game.

The test should show the two stages. After the first OpenNotification and a tick, IntroManager.acceptcontinue is true, the intro object is inactive and RunningGamesScreen is still hidden. After the second open, with no tick in between, the running games screen is active. This relies on the second open being handled right away rather than on a later frame. I'll check that against the handler before trusting it. I also still need to confirm that the handler sees the intro's state at both opens, so the result depends on that state and not on ordering luck.